In the row comparer's column sort, the two flags that record whether each cell value parses as a decimal are named `b` and `b2`. The names hide what the mixed text/number branch checks. The flags should say what they mean, and sorting must not change.

Right now the comparer reads `row1[_colName]` and `row2[_colName]` as strings and calls `decimal.TryParse` on each one. It keeps the results in `b` and `b2`. The text-comparison branch runs only when `!b && !b2`. The comment above it explains the quirk: if just one side parses, the other side keeps the default of 0, so "abc" compares as 0 against 12.5. A reader has to trace each flag back to its `TryParse` call to follow that condition. This is a readability problem, not a bug in ordering.

I am renaming the flags to `firstIsNumber` and `secondIsNumber` and leaving the logic alone. Changing the mixed-type behaviour would alter the sort order users see, and that belongs in a separate decision. The rename is local to this method, so nothing else needs to change. A test should pin down that ordering stays the same for three cases: two numbers, two strings, and a string mixed with a number where the string sorts as zero, in both sort directions.